When a submitted request fails in the execution engine, the submit service's error handler reads the request Id but does nothing with it. The request's items stay in the requested state forever and never show as failed. Failed requests should mark their still-waiting items as failures.

Right now OnError only acts when the exception is an ArgumentException. It reads "inData" from the exception's Data, parses it, and extracts the request Id attribute into szRequest. Then it drops the result. The first problem is that only ArgumentExceptions carry inData, and the engine rethrows the inner exception from reflection, which can be of any type. So I am having the execution side stamp inData onto whichever exception it rethrows. OnError will then key off the presence of a string inData rather than the exception type. That lets any failure from the engine be traced back to its request, while errors without that data are still ignored.

With the Id in hand, I take m_syncObject and look up the items with GetSubmitItemFromRequestId. I flip only those still in eSubmitStatus.Requested to Failure, so items that already completed or failed keep their state. I guard against a null Id and a null item list. A test should throw a non-ArgumentException carrying inData for a known request and check that its Requested items become Failure while other statuses are untouched. It should also check that an exception without inData changes nothing.